Local variables across the serialization code carry a trailing or leading underscore (ms_, ws_, nRet_, _type). That convention is meant for parameters, so locals are hard to tell apart from arguments. Locals should use plain names, and the bytes written must stay exactly the same.

The Data getter here builds its payload in a MemoryStream named ms_ and wraps it in a BinaryWriter named ws_. It writes the version and, packed, the CommandId and DeviceID. Status goes out as a single byte, then Time, then Error (or an empty string). It returns ms_.ToArray(). The trailing underscore makes these locals look like method parameters, which in this codebase carry that suffix (writer_, obj_, caller_). I'm renaming ms_ to ms and ws_ to ws. I'm keeping the names short rather than choosing more descriptive ones, to match the renames going into the sibling serializers.

This is a pure rename, so field order, the single-byte Status cast and the null-to-empty Error handling must not move. Parameters such as ms_ in Binarize keep their suffix. Only locals change. I also need to check that no renamed local clashes with a field or another name already in scope. A test should serialize a fixed instance and compare the result byte-for-byte with output captured before the rename.